Exporting privilege data to a file that cannot be written still shows "导出完成" ("export finished"), or the exception escapes the dialog's handler. The user should be told when an export fails, and the failure should be logged. Callers also need to know whether the export succeeded.

Today `export` builds a DataSet from the listed tables and calls `ds.WriteXml` with no guard. It returns void, so the dialog handler always shows "导出完成" after `doServerFree`. A bad path, such as a directory name used as a file, throws out of `WriteXml`. In that case the user sees no proper message, and `doServerFree` is never reached, which probably leaves the server marked busy. I'll wrap only `WriteXml` in a try/catch, log the error with `Logger.Error` from SysaniaCommon, and have `export` return a bool. The handler then shows "导出完成" on success and "导出失败" on failure, and still frees the server and closes either way. The import side gets the same treatment around `ReadXml`, since `import` already returns a bool.

The tests should check that `export` returns true for a normal temp file and false for a path nested under that file. They should also check that importing a non-XML file returns false and leaves `tunnel_pri` unchanged.